The importer has three problems. When an object in a multi-object file fails to save, the file goes to the error folder, but the multi-object state carries over to the next file. When a file cannot be moved, the error is logged and processing continues as if the move had worked. JSON input has every "&" turned into "&amp;", which corrupts the imported values. All three should be fixed so files import accurately.

Today, when saving an object from a file in objSuccessFiles fails, the loop logs the error, calls fileMove to the gtl_dataimporter_error_dir and decrements the index. tblObject.multiO, the flag for multi-object files, is not reset on this path. The next file is then probably treated as multi-object even when it is not, so I clear multiO right after moving the failed file. In fileMove, the catch around the move logs "Could not move file…" and then swallows the exception. The code after it, and the callers that assume the file has left objSuccessFiles (the loop's index decrement depends on this), keep going as if the move succeeded. Rethrowing with a bare throw keeps the original stack and lets callers see the failure. Which callers catch it, and whether an uncaught move failure should stop the polling run, still needs a look.

For JSON, the wrapped text gets backslashes doubled and every "&" replaced with "&amp;". The ampersand escaping is probably left over from the XML path. For JSON it is wrong, because a later step seems to escape again or read the value literally. I drop only the ampersand replace and keep the root wrapping and backslash doubling. Tests should check three things: a JSON value containing "&" is stored unchanged; a file that fails partway leaves multiO false for the next single-object file; a failed move raises an error instead of continuing.